The world test helpers for the secrets code still cast the player to Component every time they read its transform, both when placing the test chests behind the player and when spawning Hildir beside them. These casts are noise and make the placement code harder to read. The transform should be read directly, and placement should behave exactly as it does today.

In WorldTestSecrets the chest placement reads the player's forward vector and position through ((Component)player).transform. It flattens the forward vector's y, normalizes it, and sets the spot 12 m behind the player. The Hildir test reads position and right through the same cast to place her 30 m to the side. The player type probably derives from Component already, so transform is reachable on it directly and the cast does nothing. Dropping it makes no difference to behaviour, as long as player really is typed as a Component subclass. I'll check that the parameter's declared type allows this before building.

I'm only removing the casts and leaving the arithmetic alone: the flattening, the Normalize call and the 12 m and 30 m offsets stay the same. There's no real edge case beyond a null player, which threw before and still throws now. No other file needs to change. A test only has to confirm that the chests and Hildir still land where they used to.